When decryption fails, for example because the wrong password is given, the helper stops before releasing its crypto objects. The algorithm object is never cleared, even after a successful encrypt or decrypt. Both routines should always clean up, whatever the result, and callers should see no other change.

Both routines build a `rijndael` object, create a transform from it and run `TransformFinalBlock`. Then they call `Dispose` on the transform. `rijndael` itself is never cleared. In the decrypt path, a wrong password usually makes `TransformFinalBlock` throw, probably on padding. That exception jumps past `decryptor.Dispose()`, so the transform is left undisposed. Each failed attempt leaves the transform and the algorithm object holding their state until collection.

I'll put the decrypt call in a try/finally. The finally disposes `decryptor` and calls `rijndael.Clear()`. `decryptedBytes` is declared before the try so the return statement can still use it. I could use `using` blocks instead, but try/finally keeps the existing explicit Dispose style and the comments. The exception still reaches the caller, so the failure behaviour stays the same. In encrypt, I only add `rijndael.Clear()` after the Dispose. Tests should cover a normal round trip and check that a wrong password still throws.